The sorted item filter group uses the type parameter name T0 and keeps its contents in a field called tuples, although it holds plain items of any type, not tuples. This makes the class misleading to read. It should use conventional, descriptive names, consistent with the naming cleanup happening in related classes, without any change in behaviour.

Right now SortedItemGroup<T0> derives from FilterGroupBase<T0> and stores its contents in a SortedSet<T0> named tuples. The Items property returns that set, AddItem puts one element into it, and AddItems loops over a collection and calls AddItem for each element. MatchResult returns discardNonListed. The name tuples suggests a fixed-arity record, and T0 suggests there are more type parameters, but neither is true. I plan to rename the parameter to T and the field to items, matching the Items property and the class summary. ConnectionFlow and ProtocolScorer are getting the same kind of cleanup.

AddItems already has a parameter called items, so inside that method the new field name is hidden by it. The method only reads the parameter and goes through AddItem, so nothing changes. Still, I'll use this.items wherever the field is meant. Generic arguments are positional, so callers that use SortedItemGroup<X> should be unaffected, though I still need to check them. Existing filter tests should pass unchanged and do not need new assertions.